The test helpers can only close a message box with OK, and can only read a single scalar value from the database. The new Items tab tests, for example the item unit screen, need to answer confirmation prompts (such as Yes for a delete). They also need to check whole tables row by row, to confirm that units are added, saved and deleted correctly.

Right now AnswerMessageBox checks that the form is a MessageBoxForm, sets DialogResult to OK, closes the form and then reads msgbox_text by reflection. A screen that asks "are you sure?" and acts only on Yes cannot be driven down that path. I'll add an answer parameter that defaults to DialogResult.OK, so existing callers keep the same behaviour and the new Items tab helper can pass Yes. The returned text stays the same.

The Db helper Value returns ExecuteScalar, which gives only the first column of the first row. To assert on the item_unit table I want every row in a form that compares as one string. I'll replace it with Rows, which reads each row, joins its fields with ':' via ToString, and returns a list that the caller joins with ','. Removing Value means its other callers, if any, probably need a look. Nulls come out as empty strings, which is fine for these checks. The unit test should check an exact string such as "1:Piece,2:Box,3:Cup".